The visuelembase type passed around as the paint/draw context is called `Bf`. The name says nothing, so every signature that takes it is hard to read. This includes the trace element's stored reference and `Initialize`, the `Paint` and `Draw`-style methods, and the native-control overrides. I want it to carry a descriptive name, `RenderTarget`, everywhere it appears, with behaviour unchanged.

Today `Aef` keeps two references: `cjv`, a `ClientData2`, and `hiw`, typed as `visuelembase.Bf`. `Initialize` only copies `qo` and `qp` into those fields. Elsewhere the same `Bf` type is named `paintContext` in `tym` and used for the local `clip` in `gud`. The `Paint` docs describe `qp` as the referenced samples, and the texteditor line drawing takes it as its target. So the type is really a render target, but the name hides that.

I'm renaming the type itself rather than adding a using-alias. An alias is file-local and would leave `Bf` in every other signature. A wrapper or subclass would change which objects flow through these calls.

The rename must land everywhere at once, because `stv` and `tym` are overrides and must match their base signatures exactly. The interface member `xfv` and its implementers must also agree. The type's own declaration and any remaining `Bf` usages in files I haven't touched still need a look. I'm doing the same sweep for `Fc` to `VisuEvent` in `HandleInput`.

Nothing should change at runtime. The check is that the solution compiles cleanly and that `Initialize` still stores the exact object passed as `qp` into `hiw`.